The level tests build their own throwaway scenes, with invented names such as "J18Level" and "J24Level". They reach the travel points, the level animator and gaze through helpers on LevelScene. That means the tests exercise a scaffold and not the game's shipped levels. The travel, combat-timer and wave-cap test should instead load the real first SpaceMan level, "SpaceMan_Level_01", and inspect it the way the running game presents it. The level tests should then show that real content behaves correctly, not just the synthetic copies.

Right now the travel-and-waves test calls LevelScene.Play with a LevelSpec whose Name is "J18Level". It expects the active scene to carry that name. It gets its travel points from LevelScene.Points, reads the area state from LevelScene.LevelAnimator, and steers the gaze with LevelScene.Look. All of that state lives on the test-side scene builder. The other level tests follow the same pattern. The timer-out test uses "J24Level", and the boss test assembles its own arena with Arena and BossArea helpers. So none of them touches a shipped scene.

I want the tests to run against the real level. In this test I drop the Name from the spec, so the default level loads, and assert that the active scene is "SpaceMan_Level_01". The travel points, level animator and gaze then come from a Boot helper in the Player namespace: Points, LevelAnimator and Look. LevelScene keeps the orchestration calls Play, Travel and AliveEnemies. I could keep routing everything through LevelScene and just change the scene name, but then the points and animator would still come from the builder's bookkeeping and not from the loaded game. A separate Boot class keeps the line between what the test sets up and what the game exposes clear.

Other tests need matching edits. The fighting tests pick their scene through LevelScene.FirstLevel(character). The timer-out test presses TryAgain and WarRoom by name through Boot.Click and expects "SpaceMan_Level_01" to reload. Here the test should still pin down the same behaviour on real content. The hero spawns at the first travel point. The animator reaches "Area1" and then "Area2". The clearing timer runs for 60 seconds. Looking away for five seconds leaves exactly six enemies alive, even though the wave defines seven.